After a cheque is successfully printed, it is still marked as Prepared rather than Printed. Because of this, its document state misrepresents what actually happened, and anything that decides what to do based on whether a cheque was printed treats it as merely prepared. Printed cheques should carry a Printed state.

At the end of the print path, after CashSessionManager.RecalcCash, the code sets cheque.DOCUMENT_STATE_ENUM to DocumentState.Prepared and then raises OnChequePrintComplete. So a cheque that has just gone through printing ends up in the same state a prepared but unprinted one would probably have. The loop over chequeList has the same issue in reverse. It fires OnChequePrinted and the OnChequeTransaction business event only for cheques in the Prepared state, which means "printed" is effectively being inferred from Prepared.

The fix is to assign DocumentState.Printed after printing and to have the loop check Printed, so the two stay consistent. If only the assignment changed, the loop would stop firing the printed events. I still need to check that DocumentState actually has a Printed member, and that other code reading Prepared, such as persistence, reports or reprint logic, is updated to match. A test should print a cheque and then assert two things: its state is Printed, and the printed and transaction events fire for it but not for a cheque that is only Prepared.